Tapping the review button in the review prompt does nothing, and even when a review opens, the prompt is never dismissed afterward. Tapping should open the review once, then close the prompt after about a second. Repeat taps while it is closing should be ignored.

In `MageReviewButton`, `DoTouch` returns early whenever `uiView != null`. While the prompt is showing, `uiView` is always set, so the button does nothing exactly when it is supposed to work. The guard is inverted. The check that actually matters is whether `uiView` is already null, which means the prompt has already been destroyed because a review was already requested. Flipping it to `uiView == null` does not stop double taps from reopening the store while the prompt waits to be destroyed, since `uiView` is only set to null inside the delayed callback. The rest of `DoTouch` probably goes on to call `OpenReview`, but that still needs a look.

Inside `OpenReview`, the result of `MgCoroutineHelper.WaitThenCallback(1, ...)` is just discarded. If that helper returns an enumerator, which I believe it does, nothing ever runs it, so the delayed `GameObject.Destroy(uiView)` never happens. Wrapping the call in `StartCoroutine` on this MonoBehaviour makes Unity drive it. I still need to confirm the helper's signature yields an `IEnumerator`.

One edge case is the button being destroyed along with `uiView`, since that would stop the coroutine. The callback's null check on `uiView` covers a second destroy. A test should pin down three things: the first tap opens the review, the prompt is gone after the delay, and a tap during the delay does not reopen the review.